The preprocessor's graphics view can crash when a surface has no built render buffer object. This happens while drawing surface mesh lines and while drawing the interior faces of solids and of their hole solids, because those paths call into a missing RBO. Solid labels are also drawn during selection-mode rendering, where they do not belong. The view should skip surfaces that have nothing to render and should leave labels out of the selection pass.

The mesh-lines loop over Surfaces skips entries only when IsVisible is false, then calls ps.Key.RBO.DrawMeshLines() unconditionally. The comment there already admits that this loop lacks the RBO null check the other surface loops have. The solid-interior path filters the outer boundary faces, and each hole's outer boundary faces, by invalidSurface alone. It passes them to drawSurfacesInteriorOfSolid, which probably dereferences RBO. A surface whose RBO has not been built yet, or failed to build, therefore throws in both places. I'll add f.RBO != null to both face filters and ps.Key.RBO == null to the mesh-lines skip condition, so all these loops follow one rule. I'll also update the comment to say that such surfaces are skipped. Filtering at the call sites fits the existing pattern better than guarding inside drawSurfacesInteriorOfSolid, whose body I should still read to confirm it does nothing else with these faces.

drawSolidLabels currently runs during selection-mode passes too. Text labels drawn there would pollute the selection render, so it should return early when IsSelectionMode is set. The other label-drawing methods probably deserve the same check, and I'll look at them. For tests, I want a surface with a null RBO to render without an exception, both as a standalone surface with mesh lines shown and as a face of a solid or hole solid. Surfaces that have an RBO should still draw as before. A selection pass should emit no solid labels.